The schema cannot record which item issues a document line takes: ItemIssueDetail holds only an Id. The table with Guid, entry/exit dates and WarehouseId also allows only one row per Guid, with no separate row per warehouse. Issue tracking per line and per-warehouse stock rows are needed.

Today ItemIssueDetail is an empty shell with just an auto-increment Id, yet the line-level issue logic needs to ask which issues a line took, filtering on DetailGuid and reading ItemIssueGuid. So I give it DocumentGuid, DetailGuid, ItemIssueGuid and a Quantity as DECIMAL(18,6). That matches the precision used by the other amount columns. I also index DocumentGuid, because rows are probably fetched or removed per document. The table with the LastEntryDate and LastExitDate columns is keyed on Guid alone, with WarehouseId nullable, so one Guid cannot have a row for each warehouse.

I make the key (Guid, WarehouseId). A primary key column cannot be NULL, so WarehouseId becomes NOT NULL DEFAULT 0, and 0 stands for no warehouse. Both tables use CREATE TABLE IF NOT EXISTS, so existing databases keep their old shapes. That still needs a look: probably a migration step has to alter them. A test should insert two rows with the same Guid and different warehouses, and write and query ItemIssueDetail by DetailGuid.